The file-system plugins' module-directory lookup asks callers for a project directory as well as the module name. Some package-import code passes the real project directory to get a full path. Other code passes an empty string as a trick to get a relative path. This mixed use is confusing, and it only works if every plugin joins the two values the same way. I want plugins to report a module's directory relative to the project and nothing more. Callers should choose the root themselves. Importing, replacing and renaming modules should behave exactly as it does today.

Today the package import code calls GetModuleDirectory in three places, each for a different purpose. The "Removing old files" step passes state.Project.ProjectDir and the name of the module being replaced. It gets back a full path, which it deletes and then recreates. The conflict check passes "" with state.NewModuleName. That produces paths it can compare against the package's relative FilePaths using PathUtil.IsInRootPath. GetFinalFilePath also passes "" for both the old and the new module name. It swaps the old directory prefix for the new one and only joins the result with project.ProjectDir at the end.

The empty-string calls only work because each plugin happens to combine its first argument with the module path in a way that leaves a relative path when that argument is empty. Nothing in the contract guarantees this. I could add a separate relative-path method or keep "" as a documented convention. I'd rather drop the project directory parameter entirely, so that a plugin only ever describes where a module lives inside a project. Two of the three call sites then just lose the "" argument. The delete step instead maps each relative directory through Path.Combine(state.Project.ProjectDir, relativeDir) before deleting and recreating it.

Plugins that return no directory are still filtered out by SelectNotNull over ValueOrDefault, and the HasValue check in GetFinalFilePath still does that job there. One edge case matters: if a plugin ever returned a rooted path, Path.Combine would discard the project directory. The plugin contract should state that results are relative. The interface and every plugin implementation have to change along with this, and any other callers of GetModuleDirectory still need a look. Tests should cover three things. The delete step empties the project-rooted directory. The conflict check skips files under a managed directory. "x/OldMod/a.txt" still maps to "x/NewMod/a.txt" under the project directory.